Updating an Acceptance Quality Limit document through its form can fail or behave wrongly, because the before-update handling builds its working object from the wrong object type, not the one that belongs to Acceptance Quality Limit. Separately, a form reference taken in one of the update handlers is never released, which leaks COM references across repeated updates. Both should be fixed.

In the before-update path I take businessObjectInfo.CurrentForm into tempForm and create tempUdo with UdoFactoryClass.CreateDocument("", (ObjectTypes)138) cast to IAcceptanceQualityLimit. 138 is probably a neighbouring object type, so the cast can yield null or an unrelated bean. LoadFromForm and LoadToFormBeforeUpdate then run against the wrong object, or fail on a null reference. The Acceptance Quality Limit type is 139, so I change the literal. I keep the cast literal rather than adding a named constant, because the file already uses that style.

The second issue is in the handler around the catch that calls StatusBarTools.DisplayErrorMessage and ExceptionHandler.RegisterError. That catch unfreezes tempForm but nothing releases it afterwards. I add an inner finally that calls Memory.ReleaseComObject(tempForm) so it runs on both success and error, before the existing outer finally. I still need to check that this handler is the after-update one. The comment in the before-update path says that form must stay alive for the after-update handler, so the release must not fire there. A test should show that updating an Acceptance Quality Limit succeeds and that the form reference is released once the after-update handling finishes, even when it throws.